The starmap loader has several local variables with cryptic or throwaway names. Examples are `cur`, `bCol2`, `col2`, `sba` and `hUntil`. There is also a one-use `sourceDir` temporary that adds nothing. Anyone reading the per-body and per-marker parsing has to map these abbreviations back to the JSON keys they hold, which slows review and makes copy-paste mistakes between similar lines easier. I'd like these locals to read as what they are, matching the keys they come from. Parsing results, defaults, clamping and the example-file refresh behavior must stay exactly the same.

The loader reads each JSON object through the TryColor, TryBool, TryString and TryFloat helpers into `out var` locals, then copies those into the spec and, for the color, bool and float values, sets the matching Has* flag. Most locals already echo their key, like `oDist`, `hOrbit`, `bAccent` and `style`. A few don't. The `colorDark` values land in `bCol2` and `col2`, which reads as "a second color" and not the dark variant. `sameBodyAs` becomes `sba`. `hiddenUntilRouted` becomes `hUntil`. In the example-file check, the file text sits in `cur`. When I scan the block of near-identical lines for a key, these names don't match it. That is the main annoyance.

The fix is purely naming. `bCol2` becomes `bColDark`, `col2` becomes `colDark`, `sba` becomes `sameBodyAs`, and `hUntil` becomes `hiddenUntilRouted`. `cur` becomes `existing`, since it holds the existing file's contents being checked for the newest marker. For the `colorDark` renames I keep the short `bCol`/`col` style the neighbouring lines use and only spell out "Dark". Renaming every local in the method would be a wider churn than the readability problem justifies.

The base-directory computation is a two-step. It takes `Path.GetDirectoryName(path)` into a nullable `sourceDir`, then falls back to ConfigDir with `??`. Collapsing it into one expression is the same logic with one fewer name. Null still falls through to ConfigDir, and any non-null result is used as-is, including an empty string.

I need to check for scope clashes. `out var` locals in these if-statements are scoped to the enclosing block. So `sameBodyAs`, `hiddenUntilRouted` and `colDark` must not collide with other locals in the same marker loop body. Nothing visible nearby uses those names, and the compiler will flag a clash anyway. The property names `spec.SameBodyAs` and `spec.HiddenUntilRouted` differ in case and are member accesses, so there's no ambiguity. The string literal `"hiddenUntilRouted"` is unchanged. So is the key passed to TryBool, and so is the `Contains` marker check, which means the early return when the example file is current keeps working.

Nothing outside this method should reference these locals, so no other file needs touching. I'll still grep the file for any leftover use of the old names after renaming, in case a later line in the same block reads `col2` or `sba`.

For tests, the existing parsing behavior is what matters. A starmap with `colorDark`, `sameBodyAs` and `hiddenUntilRouted` on a marker, plus `colorDark` on a body, should produce the same spec values and Has* flags as before. A relative icon path should still resolve against the file's own folder. An example file already containing the `"hiddenUntilRouted"` marker should be left untouched, and an older one should be rewritten.